In the expense grid, clearing the converted amount (mcd_importe_cambio) on a line zeroes that line's original amount (mcd_importe) and leaves the converted cell empty. Users lose the amount they entered. Clearing the converted amount should reset only that cell to zero, keeping the original amount.

Today the cell-change handler checks whether the edited column is mcd_importe_cambio and whether its value is null. If so, it writes zero into mcd_importe, then calls u_CalculaTotalesGastos. The wrong cell is targeted, so the user's source amount is wiped and the converted cell stays null. The totals are then computed from that row. The fix is to write the zero into mcd_importe_cambio itself. The comment should then describe the new behaviour.

The same null check on mcd_importe_cambio appears in the other expense forms, so they all get the same correction. Writing to the cell being edited raises the change event again. The IsCambiaCelda guard probably stops that re-entry, but it is worth confirming here. A test should clear the converted amount and then assert three things: mcd_importe keeps its value, mcd_importe_cambio reads zero, and the totals reflect zero for that line.